In the rescheduling method, `hadChanges` is declared with a throwaway `false` and only assigned a real value after the move. Its comment about the move counting as a change sits away from that assignment. Tidy this for readability without changing behavior.

Right now the method declares `hadChanges = false` before the block that sets `isDuringEnsureDependencyConstraintsOperation`. Nothing reads that value before it is overwritten with `item.Start != previousStart` after `RescheduleToStart`. The comment about the move counting as a change as well as the push sits in the general comment block above, not beside the line that makes it true. I want to declare `hadChanges` where its real value is known, using `var`, and move that sentence to just before the capture of `previousStart` and the reschedule. That keeps the general comment about moving, then pushing, where it is.

This is purely cosmetic. Declaring at first assignment is valid C# because the variable is still definitely assigned before it is passed by `ref` to `EnsureDependencyConstraints`. The early-return guard, the flag save and restore, and the return value stay the same. No test needs to change. Existing tests that return true for a move with no push, and false when the start is unchanged, should still pass.